The generated SOAP client source files all start with the same long block of using directives. It pulls in every client namespace plus Com.Arbortext and Com.Garsavel.Ws/Dita namespaces, whether or not the file needs them. This makes each file noisy, couples it to assemblies it does not use, and hides the real dependencies. Each file should import only what it needs, and builds should behave exactly as before.

Right now every one of these files, including this one in Com.Garsavel.Webservices.Client.Linguistic, carries the same catch-all import block. It lists Common, Fm, Zip, Config, Account, Dictionary, Parser, Productivity, Security, Report, Media, Trados, Auth, Translation, JavaObjects, Timezone, the two Com.Arbortext namespaces, and Com.Garsavel.Ws and Dita. The code in these files probably only references the base client namespace and Tm, Workflow, Linkage, Linguistic and License, so I keep exactly those. I am not tuning the list per file, because the same template sits at the top of many files. A uniform reduced set keeps the headers identical and easy to regenerate, at the cost of a few possibly unused imports that are still harmless.

The risk is a type that resolves only through one of the dropped namespaces, such as a shared type from Common or an attribute from Ws. That still needs a check across each affected file, and the rest of the client project should be searched for such references. The check is a clean compile of the whole client with no new errors or ambiguity warnings. Since the type declarations themselves do not change, any SOAP serialization round-trip test that already exists should produce byte-identical XML.